The serialization helpers contain casts that change nothing, such as casting an already-integer type code to int or a string array element to string. They clutter the code and trigger redundant-cast warnings. They should go, with identical behaviour and identical bytes written and read.

MarshalLenNonArrayType and ReadType both take the result of OrdType(arg) through an explicit int cast before switching on it against the TYPE_ constants. The string-array branch of the writer casts each element of a string[] back to string before calling writer.Write. These casts only make sense if OrdType returns something other than int, such as an enum. So before dropping them I need to confirm that OrdType's declared return type is int. If it is an enum, dropping the cast would fail to compile or change how the switch binds. The string cast is harmless to drop, because a[j] is already typed string and overload resolution still picks Write(string).

This is a project-wide tidy-up. Redundant casts on doubles, byte counts, bit masks and loop bounds in other files get the same treatment, and none of those removals should alter arithmetic or overload choice. A test should round-trip each supported type through the marshal and read paths. It should assert that the lengths MarshalLenNonArrayType reports and the serialized bytes, including string arrays, are unchanged.